Running a process from the manager ignores the parameter values the caller supplies: every run uses the process's defaults. Callers need to pass values such as a numeric factor and have them reach the server, while parameters they leave out keep their defaults.

Today TM1ProcessExecute receives a ParamList and throws it away. It calls TM1ExecuteProcessByName with only the name, and that method posts tm1.ExecuteWithReturn with an empty Parameters array. So the server always falls back to defaults. The fix is to pass the list through and build one Name/Value object per entry. I send only what the caller gave, not every parameter of the process, so the server still fills in defaults for the rest. With an empty list the request is the same as it is now. The value travels in the ESProcessParameter's Default field. How the manager's Parameter (ParamName, ParamValue, ParamType) maps onto that field still needs a look.

Typing matters. A numeric parameter must go out as a JSON number, not the string "2". So for ESPPT_NUMERIC I convert with Convert.ToDouble and InvariantCulture, treating a null as 0, and stringify everything else. The test runs "Load Sales" with pFactor = "2" typed Numeric. It should check that the fake server records pFactor as the double 2.0, and that pYear, which the caller omits, still comes through as its default "2024".